When a controller pairs with the room agent by PIN, it can be handed a token that the running agent does not accept. This happens when the token was regenerated in the view but never saved. Pairing should give the controller the token the running agent actually checks, and settings should persist that same token.

Today the pairing completion stops pairing, then copies the view's RoomAgentAccessToken into _settings and saves it. The comment claims this makes the handed-out token the persisted one, and that is true. But the view token can differ from the one the host was started with. If the user regenerates the token without saving and restarting, the host still checks the old token. The controller then receives the new one and every status or command call fails. The running host should be the source of truth, so I expose the token given to the last start as AccessToken on RoomAgentHost.

On pairing, I first write _roomAgentHost.AccessToken back into the view property, then copy it to settings and save. This deliberately drops an unsaved regenerated token. That seems better than restarting the host mid-pairing.

One edge case still needs a look: AccessToken defaults to an empty string before any start, which probably can't happen while pairing. A test should regenerate the view token, complete pairing, and assert that the handed-out and saved token equal the host's token.